Downloading sound measures through a Noise Studio connection behaves wrongly in several ways. The download always goes to the process-wide default endpoint, not to the server of the user who opened the connection. Measures with a period under a second are never recognised as reverberation decays, because the period is in milliseconds but is compared as if it were seconds. The connection's date conversions also differ from the ones the rest of the project uses. A Local-kind date with no zone is read as UTC, which shifts the requested window. Downloads should reach the user's server, classify decays correctly, and use one time convention everywhere.

Today `NoiseStudioConnection` only stores the user. The F# download behind `AsyncDownloadMisura` does not take an endpoint. It probably reads `NoiseStudioConnection2.GRAPHQLENDPOINT`, a static field. So a user whose `Client.Url` points at another server still downloads from whatever that field holds. The smallest fix that fits the existing shape is to set the static from `user.Client.Url` in the constructor, but only when the URL is non-empty, so a user with no client keeps the default. It is process-wide, so the last connection built with a non-empty URL wins. I'll document that on the constructor rather than thread an endpoint through the F# module, which would touch more than this need.

`GetMeasureType` treats `period > 0 && period < 1` as reverberation. The periods the cloud reports are in milliseconds, so a one-second measure has period 1000 and a fast decay sits well above 1. The test never fires except for sub-millisecond values. The bound has to become 1000, still strict, so a measure at exactly one second stays its declared type. Zero and negative periods still fall through to `type`.

The time handling is the larger part. `DownloadMisura` converts the requested window with the private `ToUtc`. That helper treats a UTC date, or any date when the zone is empty, as UTC via `SpecifyKind`. Otherwise it forces the kind to Unspecified and converts from the session zone. So a Local-kind `DateStart` with no zone is relabelled UTC and shifts by the machine's offset. The private `ToZone` duplicates logic that `Dl5` now also needs when it builds a `TimeHistory` from Unix timestamps in the session's zone. I'd rather have one pair of extensions, `DateTimeToUnixTimeStamp(timeZone)` and `UnixTimeStampToDateTime(timeZone)`, in the utility namespace. Then the connection and `Dl5` cannot drift apart, and the two private helpers go away. In the new helper a Local date goes through `ToUniversalTime`. A UTC date, or any date with no zone, counts as UTC. An Unspecified date with a zone is read in that zone. Seconds are computed with integer tick division, so they are whole seconds without floating-point rounding.

With the window held as `long` seconds from the start, everything downstream derives from the same values. That covers `GetMisuraId`, `GetSessionId`, the dates passed to `TimestampDownloaded` and `ChunkDownloaded`, and the `min/maxTimestamp` on the `Dl5`. The ticks handed to the F# call come from `start.UnixTimeStampToDateTime().Ticks`. So they are whole seconds and match the ids, whereas before they could carry sub-second ticks that the ids dropped. The from-file branch reads `tm.minTimestamp`/`maxTimestamp` with no zone, as before.

The F# `Utility.DateTimeToUnixTimeStamp` should also move to tick arithmetic, so both helpers truncate the same way. Its other callers still need a look: the F# version takes the date's ticks as UTC whatever its kind, so only the rounding changes there.

Tests should pin down a few things. A Unspecified date with an explicit zone must convert from that zone, and a Local date must use the machine offset. The round trip through both helpers must return the same second. Sub-second input must truncate. `GetMeasureType` must return reverberation at 999 and 1 and the given type at 1000 and 0. Constructing a connection with a URL should set the endpoint, and an empty URL should leave it untouched.